In tray mode, once a screenshot has been taken, opening the quick bar again from the tray icon no longer brings it back. The bar should appear again as usual after a capture. Otherwise the tray workflow breaks after the first screenshot.

After a capture, this code calls Win32_Helper.Show_Window(true, Aktive_Window) for every mode except Tray_Window. In tray mode Aktive_Window is deliberately left hidden, because there is no visible main window to return to. The window was probably hidden at the start of the capture only at the Win32 level, so WPF still treats it as visible. A later Show() from the tray is then probably a no-op, and the bar stays invisible. I don't want to show the window here, because tray mode should stay hidden.

So in the tray branch I also call Aktive_Window.Hide(), guarded against null. WPF's visibility state then matches the real one, and the next Show actually displays the bar. The guard is there because Aktive_Window may not be set when the capture started. A test should take a capture in tray mode, then open the bar from the tray, and check that it is visible. The non-tray path stays unchanged.